When the technician (operario) selector for a work order opens, the first page of results loads but the technician already assigned to the record is not preselected. Preselection only happens on later list changes. The assigned technician should be selected as soon as the first page appears.

Right now the loading method gets the page from servicio.ObtenerPaginaOperariosServidor. On a reload it handles the existing rows, then calls Lista.AddRange. Only after all that does it subscribe Lista_CollectionChanged to Lista.CollectionChanged. That handler probably does the preselection of the record's technician. Because the subscription comes after AddRange, the add notification for the first page is raised before anyone listens, so nothing gets selected until a later change to the collection.

The fix is to subscribe before the null check and the AddRange, so the first batch already reaches the handler. Calling the handler by hand after AddRange would duplicate what the event already delivers, so moving the subscription is simpler. Every call still adds one more handler to the same collection, so after a reload the preselection runs once per load, including the current one. That needs a separate look. A test should check that the assigned technician is selected right after the first page loads.